In the notes list, the "Nr dok. sprz." column does not show the number of the sales invoice a note belongs to. For a new note it should show "FV 6/2024". Users rely on this column to tell which invoice each note relates to.

The notes grid binds the `dgcNrDokSprz` column to `NrDokum`. The invoice number reaches the grid's data under the name `Faktura`; the existing test already reads "FV 6/2024" through `Current(Grid(list), "Faktura")`. So the data is there and the column is simply bound to the wrong property. `NrDokum` is probably absent from the source or holds something else, so the column shows no invoice number. The direct fix is to point the column's `DataPropertyName` at `Faktura`. Aliasing `NrDokum` in the query instead would touch more code. I still need to check whether anything else depends on `NrDokum`.

The current assertion reads the underlying row value, so it passes even when the column is bound wrongly. The test should instead read the displayed cell, `CurrentRow.Cells["dgcNrDokSprz"].Value`, and expect "FV 6/2024". That pins down what the user actually sees.